The DashboardWindowController source and several sibling files carry using directives for namespaces they no longer reference. Some of these namespaces appear to be on their way out of the project. The imports should be trimmed so each file declares only what it uses, keeping builds clean and dependencies honest.

DashboardWindowController imports System.ComponentModel, CaldeLix.Library, CaldeLix.Library.Extensions, AltaRio.Core.CustomSettingsForUrl, AltaRio.Core.Proxy and AltaRio.Core.PSIApi. Its body probably no longer touches anything from them, since the type and extension-method references seem to have gone over earlier edits. Other files have the same stale imports: AltaRio.Vendor, AltaRio.Vendor.IO, SeoTools.DomainData and AltaRioMac. Leftover imports hide real dependencies, and they would break compilation if those namespaces are dropped or renamed.

I am removing the directives rather than suppressing warnings or keeping them as placeholders. The point is to make each file's real dependencies visible. The risky case is extension methods. CaldeLix.Library.Extensions may supply a method that is called without any visible namespace prefix, so before removing it I need to confirm that nothing in the partial class still resolves through it. The same check applies to the class's other partial files. CaldeLix.Mac, AltaRio.Core and the remaining imports stay. There is no runtime behaviour to test; a clean build of the Mac project with no new errors is the check that matters.